In the eat mini-game, when a food row has only one unit left, picking it up wipes the row's data immediately. If the player then lets the food go beside the bowl instead of into it, the unit comes back, but its item id and count are already gone, so the food is lost even though it was never eaten. A dropped-off-target last unit should come back and stay in the player's stock.

Right now, when the drag starts, DropItem blanks the row once _fruitCount is at most 1. It calls SetOneFruit, which sets _oneItem.itemId to -1 and itemcount to 0 before the drop result is known. That works when the unit ends up in the bowl. But a release elsewhere sends the unit back to a row whose data already says it is empty. Showing the row as empty while the unit is held is fine. The trouble is clearing the data too early. So SetOneFruit should only handle the visuals: the container, the count label and the star. The id should be reset in the eaten path, where _fruitCount drops to 0 and _eatUp is set, just before eatUp(). I won't reset itemcount there. I assume the eat path already brings the count down as the unit is consumed, but I need to check that, because the earlier test expects itemcount 1 after one feed.

For the test, the existing Feed helper gets an option to release without hovering the bowl, by leaving UICamera.hoveredObject null. After feeding id 5 down to one unit, I release that last unit beside the bowl and let the host run for a while so the snap-back animation finishes. The purchase and candy assertions after that must still pass. Ideally the test should also check that the item with id 5 still exists with a count of 1.